When opening a page fails, for example because the main frame isn't a NavigationPage yet or because the page's form has gone away since the menu was shown, every later navigation is silently blocked and going back stops working. A failed page should fail on its own, and the next menu entries should still open. A back-redirect that keeps stepping back should also stop cleanly instead of carrying on.

Navigate sets the `_isNavigating` guard and only releases it on the success path. If `EnsureMainFrame` returns false, the method returns with the guard still true, and the comment already admits this leaves `CanGoBack` false and blocks every later Navigate. The same thing happens when `Activator.CreateInstance(pageType)` throws, for instance when the page's resource was deleted after the menu was built. I will clear the guard before the early return. I will also wrap the construction in a try/catch that clears it and rethrows, so the caller still sees the error while the app stays usable. I am not swallowing the exception, because that would hide the failure.

In the back path, when `redirectCallback` returns false, the code calls `GoBackInternal` to pop one more page but then keeps going into `GetNextPage` in the same pass. That means two passes act on the stack. I will clear the guard before the recursive call, which probably checks it, and return right after it. The UI test should log in, delete the resource behind one menu entry, and tap that entry. It should then check that Jobs, Site map and Site survey still open.